The telemetry and alarm-pointing classes under ModuloOperacao each repeat the same identity, work-session and geometry properties. They also carry stale or unused usings that are out of order. The repeated members should be consolidated so the shared shape is defined once. The using blocks should be cleaned up consistently across the touched files, this controller file included.

Right now TelemetriaPontual, TelemetriaIntermitente, ApontamentoAlarme and the resumida variants each declare and assign Identidade, IdentidadeSessao and Geometria in their constructors. Only the identity type and the geometry type differ, e.g. Position2D vs GeoEdge2D vs IReadOnlyList of those. I'm pulling that into one abstract generic base in ModuloOperacao, parameterised on identity and geometry. An interface would still leave every class storing the values itself, so it doesn't fit as well. Data stays on the resumida classes, and Valor, StatusRelacionamento and ValorReferencia stay on their own classes. The constructor signatures don't change, so callers shouldn't need edits.

While touching those files I'm dropping usings that look dead, like DispositivosAplicando and probably TimeDate where it isn't used. I'm also sorting the SessoesDeTrabalho using alphabetically. In this controller file that is purely an ordering fix with no behaviour change. Tests should pin down that each class still exposes the same property values passed to its constructor.